The layout-printing plugin code is cluttered with noise. There are stray empty statements (";;" and ";;;"), duplicated conditions, self-assignments and casts that do nothing. This makes the printing paths harder to read and review. The code should be tidied without changing what prints or how it prints.

In this file, the block that converts the page envelope to points for the print form has trailing empty statements after three of its four assignments. XMax ends with an extra semicolon, and YMin and YMax end with three each. They compile and do nothing. XMin, XMax, YMin and YMax are still each converted from m_PageLayoutControl.Page.Units to esriPoints, in the same order. The only change is dropping the semicolons, so normalEnvelope and PrintForm behave exactly as before. The same kind of noise shows up across the layout printing code and goes in the same pass. That includes ConvertUnits casts to esriUnits, casts to short and int on arguments, an "mPrintPageCount = mPrintPageCount = …" chain, a repeated "printDocument != null" check and temporaries used only once.

I'm not refactoring further, for example by pulling the four conversions into a helper, because the goal is purely cosmetic and a small change keeps the review trivial. The one risk is removing a cast that a call actually needs. That mostly applies to the casts in the other files, since this file only loses semicolons. So the build has to pass. A quick print or print-setup run should show that the page bounds and paper size match what they were before.